After a restart, the shop can show the wrong item of a list as selected or unlocked. This happens whenever an item's inspector id differs from its position in the list, for example when ids start at 1. Each item should come back in exactly the state the player saved.

Each PaperBoyTexture builds its save key in Key from the parent TextureItems' itemID and its own id field. TextureItems.ChangeSelected writes "isUnlocked" / "isSelected" + itemID plus the item's index in itemsArray. So reading and writing agree only when id happens to equal that index. With ids 1 to 3, selecting the middle item and reloading reads the key of its neighbour.

I could change the writer to use id instead. But keys that players have already saved are index-based, so switching would probably orphan them. I also can't rule out duplicate or unset inspector ids. So I'll make Key look up the item's GameObject in items.itemsArray with System.Array.IndexOf. That has one edge case: an item missing from itemsArray gets index -1, which points to a key nothing writes, so each item has to be listed there. I'll also update the class comment to describe the index.

For the test, the fixture should use ids 1 to 3. It should select the item at index 1, rebuild with the saved data kept, and expect only that item to be selected.